When an ext book record is saved, the operation log gets the wrong outcome: a successful save is logged as failed, and a failed one as succeeded. The log should show the real result so that administrators can trust the audit trail.

After the add or update call, the page checks iResult and appends GV.sFailed when it equals 0, and GV.sSucceed otherwise. The alert logic just below treats 0 differently: it maps an iResult of 0 to alert level 1. Its comment says level 1 means "nothing was saved", which does not fit a success code of 0. The manager calls, including UpdateByEntity, probably return 0 on success, so the log test is backwards. I'll flip the test so any non-zero result is logged as a failure.

I'd rather not change what the BLL returns. Other callers probably rely on that meaning, and the alert mapping already seems to follow it. The comment needs rewording so that level 1 means the row was saved (0) and level 2 means anything else. A sibling page in the same namespace has the same inverted check and needs the same fix. A test should check that a zero result logs sSucceed and gives alert level 1, and that a non-zero result logs sFailed.